When cover elements are rotated for the StruXML export, their loads are still written at the elements' original positions. The exported loads then no longer sit on the elements they belong to. Each load should move and turn together with its element. Loads that are not on any exported element should be written exactly as they are today.

The builder already makes rotated copies of the elements for export, and each copy keeps its element's Guid. Loads link to elements only through AssignedToElementGuid, so nothing moves a load when its element is rotated. I am writing a generic helper constrained to ILoadGeneric<T>, so point, line and area loads all go through one path. For each load it looks up the original and the rotated element by that guid. It then calls RotateToNewElementLocation with both placements and quaternions. I still need to check that every load type implements that method correctly. If either lookup fails, the load is passed through unchanged. That covers loads on elements that are not exported and loads with an empty or stale guid.

The helper is a lazy iterator, so callers should materialise the result before reusing it. I also still have to call it where loads are collected for export. Lookups use FirstOrDefault over the lists, which costs O(loads × elements). That is probably fine at these sizes, and a dictionary keyed by guid can replace it if it isn't. Tests should check three things: a load on a rotated element lands at the transformed position, a load whose guid matches no element is returned unchanged, and an element whose rotation is identity leaves its load in place.